With quick activation, a hero spirit whose missing items each cost less than the player's diamonds is accepted as buyable even when their combined price is more than the player holds. The check should fail with NotEnough_Item, and nothing should be bought or spent.

The activation check loops over self.Needs. For each item the plan lacks, it asks CanBuy whether the HeroSpirit shop sells it, whether it is sold out, and whether the player's diamonds cover that one item's config.Price. Each item is checked against the full diamond balance, so two items can each pass alone even though together they cost more than the player has. The check then returns HeroSpirit_Need_Shop, and the purchase probably fails partway, leaving some items bought and others not. I keep a running price across the loop and pass it to CanBuy by ref. CanBuy compares diamonds with price plus the item's price and adds that price to the total only when the item is affordable. This is less work than pricing the whole set first in a separate pass.

In the test I give the player 25 of item 1002 (diamonds). Items 1302 and 1303 can each be bought with that, but together they cost 30. The test runs HEROSPIRIT_ACTIVE on config 2 with isQuick and expects NotEnough_Item. It then checks that diamonds are still 25 and that the player holds no 1302, which shows nothing was partly bought.